Saving an image record fails once the database hands back a new image data ID larger than a 32-bit integer can hold. The conversion throws an overflow, so the insert reports failure even though the row exists. New IDs should be read back at full 64-bit range.

Both insert paths add the type-object and image-data parameters, run the store, take its result as a string, and convert it with Convert.ToInt32 before storing it in lngImageDataID. The field's lng prefix suggests it is a 64-bit long, which would make the 32-bit conversion a needless narrowing. A returned key above Int32.MaxValue would then raise OverflowException and drop into the catch block. The comment on the second path also describes the key as parsing as an Int32.

The fix is to use Convert.ToInt64 in both places and update the comment to say Int64. Widening only the parse leaves everything else unchanged. I should still check that lngImageDataID really is a long and that the stored procedure's key column is bigint. A test should show that a returned value above Int32.MaxValue now sets the ID and returns true on both paths, while ordinary small IDs keep working.